The three test classes each build the same level content by hand. JobTests9to17, RuleTests and JobTests1to8 each have their own split-path pattern prefabs, Forest unlock NPC, shop buttons and "tap this button" helper. The copies have already drifted apart: collider sizes, button heights and helper names differ from file to file. A fix to one copy never reaches the others. I want one shared definition of this content and of tapping a world button, used by all the tests. The tests should keep asserting the same behaviour.

In JobTests9to17, job13_splitPathsAndSpeedSigns registers two prefabs through Host.RegisterPrefab using a local pattern<T>(name). That helper makes a root named after the pattern, with a "Line" child at (0, -400) holding a 320×10 trigger box and a T component. The unlocker() helper builds an UnlockerNPC 40 below the player. Its proposal box is 40×20, and its Donate and No buttons sit at ±60, 120. tapOn turns a component's position into a screen point by subtracting the tk2dCamera position, then calls Run.click. RuleTests carries its own pattern<T>(path), which registers a 2000×20 box named "PathCollider". It also has its own shopItem, an unlocker taking a y, and a tap(Component). JobTests1to8 has shopButton and press. These are the same ideas written three times with different numbers.

The fix is one static class of level content the tests place: shopButton(keeper transform, x, title, cost), unlocker(x, y) and pathPattern<T>(path). It needs no test-class state, only Scenes, Host and the scene's tk2dCamera. Tapping a world object belongs with the other input helpers, so I'm adding tapOn to Run rather than to the content class. Each test class then calls these and drops its private copy. I considered keeping pattern<T> in this file returning a GameObject, so callers still pass it to RegisterPrefab. Folding the registration into pathPattern is simpler because every caller registers right away, and the path already gives the root name.

Some details move to the shared values. The pattern line becomes the 2000×20 "PathCollider" across the whole slope instead of the 320×10 "Line". patternsAt matches by name. The root name stays the last path segment, "SimpleSplitPattern" or "SimpleSplitRejoinLeftPattern", so that should still count the same, though I'll confirm it doesn't look at the child name. The wider line still lies at -400, so job13's wait on cam.currentX should trigger as before, and at any x.

The unlocker also changes. Its proposal box widens to 320×20, which makes the player's pass across it more certain. The buttons drop from 120 to 60 above the NPC. Since tapOn reads the button's actual transform, the Donate taps follow it. The risk is tap(), a fixed click at (160, 40) meant to miss every button. With the buttons now lower, I need to check that this point is still clear of them, or a "tap away" could land on Donate or No.

Call sites in this file become Run.tapOn for the three Donate taps and Content.unlocker(at.x, at.y - 40) inside the local unlocker(), which stays as a thin wrapper over the player position. RuleTests switches to Content.shopButton, Content.unlocker(160, -400) and Run.tapOn, and its splitPrefabs calls pathPattern. JobTests1to8 passes keeper.transform to shopButton and replaces press with Run.tapOn. Anything else that still calls the removed private helpers needs a look.

The existing tests are what should pin this down. The Forest donation job must still show 100 then 40 in the proposal text. A too-early Donate tap must leave FOREST_NUM_DONATED_KEY at 0, a later one must bring it to 40, and the final tap must unlock the Forest with 10 pinecones left. job13 must still reach the easy path. The RuleTests shop and donation cases and the JobTests1to8 shop flow must still pass with the shared content.